When an NPC that is playing a weighted idle such as "scratch" is switched to an idle scheme whose list of idle animations is empty, it does not settle on that scheme's base idle. The NPC should drop the old idle and hold the new scheme's base idle, for example "stand". An empty list should mean "just stand there", which is a normal way to set up a quiet NPC.

The idle coroutine in NPCIdleController goes straight from setting up the scheme into its weighted-pick loop. Each pass there picks the next weighted idle, plays it for its Length or its clip length, fades it out and may pause on the base idle. With an empty idleAnimations array there is nothing to pick, so the loop probably misbehaves or leaves CurrentIdle null. The place that checks CurrentIdleSettings.CurrentIdle.needFinish, while the state is Idle or TransitionToNoIdle, then dereferences null. My fix is to return from the coroutine as soon as the scheme has no idle animations, so the base idle keeps playing. I prefer this to adding special cases inside the weighted selection, which would still start the fade and pause cycle for nothing. I also add a null guard on CurrentIdle in the needFinish check, because a scheme that never picks an idle leaves it unset.

The test needs two schemes that share the base idle "stand". "calm" has a single "scratch" idle with weight 1 and WrapMode.Once. "still" has no idle animations. It waits until "scratch" plays, then calls StartIdle("still") and runs for a while. It asserts that "scratch" is no longer playing and that "stand" is.